When a caller marks a recurring schedule done (Status "D"), for example after a missed or freed run, Reschedule computes its next run time but leaves the status at "D". The schedule then never runs again. A recurring schedule should wait for its next run, while a schedule that runs only once should stay done.

Reschedule currently works out NextRun by stepping Day forward one day at a time, checking the day, week and month masks, for up to five years from Start. It then handles a Terminate date that has passed by zeroing Repeat and SchedInterval and putting the schedule on hold. Nothing in it touches Status. So a schedule its caller has already set to "D" keeps a fresh next run time but stays done, and the scheduler probably never picks it up. I could make every caller that sets "D" and then calls Reschedule reset the status itself. Putting the reset in Reschedule is simpler, because Reschedule already knows whether the schedule recurs.

I treat a schedule as recurring when Repeat or SchedInterval is non-zero. Only such a schedule moves from "D" to "W"; a one-shot schedule stays "D". The reset has to come before the Terminate check. That check zeroes Repeat and SchedInterval and places the hold, so placing the reset first lets the hold win for an expired schedule. I leave other statuses alone. A test should pin down four things: "D" with Repeat set becomes "W"; "D" with only SchedInterval set also becomes "W"; "D" with both zero stays "D"; and a recurring "D" schedule past its Terminate date still ends up on hold. I also update the summary comment to describe the new behaviour.